When the table listing reads each row's type, it checks the name against the TableType values case-insensitively and then parses the same string again. This duplicates work and carries a separate helper. I want one case-insensitive step that recognizes and converts the type, with the same rows kept or skipped as before.

For each row, the loop replaces spaces in the type string with underscores. It then calls IsTableType, which walks Enum.GetNames(typeof(TableType)) and does a case-insensitive string.Compare. If that succeeds, the loop calls Enum.Parse with ignoreCase true on the same string. So every accepted row is matched against the enum twice, and the private helper exists only for that guard. Enum.TryParse with ignoreCase true does the recognition and the conversion in one call. That lets the helper go, and the declaration of tableType moves up to become the out argument. Unrecognized types still hit continue.

The main edge case is that TryParse is looser than the name scan. It also accepts numeric strings and comma-separated names. The old guard rejected both, because they never equal a single enum name. I need to look at what the metadata source can return in that column. Probably it is always a textual type such as "TABLE" or "SYSTEM TABLE". TryParse also needs .NET 4 or later, so the project's target framework needs a look. A test should pin down a few cases: mixed-case names map to the right TableType, names with spaces map through the underscore form, and unknown strings are skipped. It should also cover what happens to a purely numeric type string.